The attendance package button in the middle menu shows up at the wrong times. A player who has not yet claimed every reward level loses the button, while one with a level past the package's row count keeps it. Separately, the limited-goods check can fail when no limited-goods information is loaded. The button should stay while rewards are still owed, and the check should be skipped when that data is missing.

In the attendance branch, maxLevel is the number of attendance package rows for the product. The condition keeps the button while now is before bonus_expire and either maxLevel < last_receive_level or the last receive date is today. That first comparison is backwards. A player still climbing the levels has last_receive_level below maxLevel, which is exactly the owed case, but the code only treats a level above the row count as owed. I'll flip it to last_receive_level < maxLevel and fix the comment to say "below". The bonus_expire bound and the same-day check stay as they are. A test should show the button at level maxLevel-1 on an earlier day, hide it at maxLevel on an earlier day, and show it at maxLevel when the last receive date is today.

In the limited-goods branch, TryGetValue is called directly on userData.limitedGoodsInformation. That dictionary is probably null before the limited-goods data arrives. I'll add a null guard inside the same condition rather than returning early, so the removal only happens when an entry exists with buy_enable false. When the data is missing, the code falls through to the date check below. A test with a null dictionary should reach that date check.